The bag confirm panel still carries a level-based "upgrade bag" button next to the coin upgrade. It raises bag capacity a second way that bypasses the coin economy. It also muddles what the bag screen is for now that the empty-bag popup in play leads to it. The bag should be upgraded only for coins, and the level-based button should no longer exist on that panel.

In the shared panel builder, BagConfirmPanel gets a plain UpgradeBagButton wired to a BagUpgrade component. That component is configured with maximumLevel 3, the "BagLevel" data key and the bar, cost and bag arrays built just above. The same panel also has the coin-driven BagUpgradeButton transition. Two upgrade paths on one screen is the problem. I mean to drop the level one entirely: no button, no BagUpgrade, no listener. The bag then fills from stock and upgrades only through the coin route. I also fix the section comment so it no longer mentions BagUpgrade by level.

I'm not trying to hide or disable the button, because the shop test should assert that Find("UpgradeBagButton") returns null. The old test clicked it twice and expected BagCapacity to reach 20, so that test changes. The others, bars and costs arrays are still built, so I need to check that nothing else relied on BagUpgrade to drive them. In the same change the game scene routes the no-cartridge popup's InactiveButton1 into this panel. It also hides BagConfirmPanel's BackButton, and TransitionManager maps a "GamePlay" back target to "HudPanel". The reload test should cover filling the bag from play and resuming with BagNextButton.